Plain text converted to RTF shows backslashes and braces doubled or with stray escape marks, because they are escaped twice. Also, text with no "=Title[" marker makes the formatted-text conversion throw instead of rendering. Both should work: special characters appear exactly as typed, and untitled text renders with an empty title.

PlainTextToRtf escapes backslashes and braces itself and then passes the result to GetRtfUnicodeEscapedString. That helper already escapes RTF control characters along with the non-ASCII ones. So a single "\" ends up as "\\\\" in the RTF, and the reader shows two backslashes. Braces get the same treatment. I'll drop the local escaping and hand the raw text to the helper. I keep the newline-to "\par" replacement where it is. A test should convert text containing "\", "{" and "}" and check that each shows up once.

In the formatted conversion, the title comes from match.Value.Substring(1, Length - 2). If the regex finds no "=...[" span, Value is empty, the length works out to -2, and Substring throws. I'll check match.Success first and fall back to an empty title. GetTitleMessage still goes out, so listeners get "" instead of an exception. A test should feed text with no marker and assert no throw and an empty title.